Freehand ink drawn with the ink tool does not come out as the stroke the user drew; it should keep the drawn path, with bounds taken from its points just like ink read from a file. Also, placing a stamp does not carry the stamp text the user chose, so a stamp should show that chosen text.

When a drag finishes, the code places a markup based on the tool type. The stamp branch builds the markup from StampPts and fits it with Fit(mk, 20, 12), but never sets its text, so StampText never reaches the markup. I will set mk.Text to StampText, falling back to "" when it is null, and do it before Fit so the fit can account for the text. Ink has no branch of its own. It probably falls through to the "too short" check and the generic shape branches, which only look at the start and current points and ignore the drag's path in d.Ink.

I am giving Ink its own branch, placed before the widthPx < 4 check. That matters because a stroke that loops back to its start has a tiny start-to-end distance and would otherwise be dropped. The path is thinned with Simplify, using a tolerance of 1 / Zoom, which is one screen pixel in page units. This keeps detail consistent at any zoom without storing every mouse sample. The markup's two corner points come from Markups.Bbox of the thinned stroke, and Strokes holds that single stroke. I skip the markup if fewer than two points remain, which covers a bare click. Tests that drag through several page points should check three things: the stroke is kept and its bounds match the points, a closed loop still produces a markup, and a stamp carries the chosen text.